When issuing a warehouse line to an MPI work center fails and the operation rolls back, the sheet and line objects in memory still carry IDs and a lot reference from the undone inserts. A retry on the same objects then fails or points at rows that do not exist. After a failure, a retry should insert them again cleanly.

The function builds an Op for op_Warehouse_Iss_To_MPI_Wc. On an exception it calls Op.AfterFail(mop) and returns Nothing. The database work is undone, but SH and ISS probably had their IDValue set during the inserts, and ISS.f_MIS_ID may have been changed as well. Nothing puts these back. The caller's next attempt on the same sheet or line would then treat them as already saved.

My plan is to capture the state before the Try. SH_New and ISS_New record whether IDValue is 0 or below, and MIS_ID keeps the original f_MIS_ID. In the Catch block, after AfterFail, I reset IDValue to 0 only for objects that this call created, because an existing sheet or line keeps its real ID. I always restore f_MIS_ID. I am not reloading from the database, since the rows were rolled back.

A test should force the operation to fail on a new sheet and line, then check that both IDs are 0 and f_MIS_ID is back to its old value. A second call on the same objects should succeed.